Message IDs and enum arguments passed to the messenger are wrapped in casts to the very type they already have, such as `(DgMsgID)DgMsgID.MSG_OpenDialog` and `(EnterCopy_Type)EnterCopy_Type.PVE_RESCOPY`. This makes the calls noisy and harder to read. These redundant casts should go across the controllers, and behaviour must stay exactly the same.

In this dialog's response handler, the error path broadcasts `MSG_OpenDialog` for the tips prompt. The success path broadcasts `MSG_refreashDemonSpiritInfo` and then `MSG_CloseDialog`. Every one of these IDs carries a `(DgMsgID)` cast on an expression that is already a `DgMsgID`, so the cast has no effect and only adds clutter. Sibling controllers have the same pattern in their AddListener, RemoveListener and Broadcast calls. Other casts are redundant too, on `GameData.RuleType.RULE_HEROESWAR` and `EnterCopy_Type.PVE_RESCOPY`. I'll strip them everywhere.

Casts that change the type must stay. `(int)DgMsgID.DGMSGID_UGUI_ELEMENT_ACTIVECTRL` converts to int and probably picks a different Broadcast overload, so I leave it alone. Removing an identity cast cannot change overload resolution or the boxed type passed as `object`, so nothing observable changes. The ordering noted in the comments stays as it is: refresh first, close only on success. No new test is needed. A build plus a quick check that the dialogs still open, refresh and close is enough.